The rope ends near the first travel rock can be climbed too early. Walking up to the bottom end shows the rope-up button even though the player has never tied a rope at the rock. Climbing should only be possible once the player has looted a Rope and tied it at the rock. After that, the ends should sit where they do today and still carry the player to the top.

Right now the scene setup makes the rock's "Rope" child with Hidden() and throws the result away. RopeBottom and RopeTop are separate root objects at world positions (50,1,40) and (50,11,50), so they are always active and their TravelRope triggers always fire. Tying the rope presumably only reveals the hidden Rope child, which has no effect on the ends. I could have TravelRope check some "tied" state. It is simpler to reuse the show mechanism that already exists. I'll keep the Rope transform and parent both ends under it, so they stay inactive until the rope is shown. The rock is at (40,1,40), so local offsets of (10,0,0) and (10,10,10) give the same world positions as today. That only holds if Hidden places the child at the rock's origin with no scale, which I still need to confirm. The boxes and top.upper = true are set the same way as now. While I'm here, I'll drop the unused `fire` local.

The climbing test should assert that btnRopeUp is not shown at the bottom before anything else happens. Then it should loot Rope, move to the rock, call TieTheRope, return to the bottom, and assert the button is shown. Travel should still land the player at (50,11,50).